In the Retrieve window, dragging the scroll bar thumb does not work under Mono. It creeps one entry at a time or not at all, and the entry that is jumped to does not reliably end up as the top line of the panel. Dragging the thumb should show the entry under the thumb at the top of the view, as it does on .NET.

On ThumbTrack the scroll handler compares newv with oldv and moves BufferPointer by only one. On .NET that gives slow, one-step tracking. On Mono it is worse, because the scroll events carry an OldValue of -1, so the comparison is almost always "greater" and the pointer just creeps forward. The scroll bar's value already names the wanted entry, so I set BufferPointer straight to newv. The existing clamping after the Select then keeps it in range, though I should check that it covers a newv at the maximum. The ThumbPosition, EndScroll, First and Last cases still exit early and stay as they are.

The second problem is placement. Mono's ScrollToCaret stops scrolling once the caret is visible, so moving up to an entry leaves it low in the view. ListContents probably deals with this by first moving the caret to TextLength and scrolling there, then scrolling back. I'll use the same two-step approach before jumping to ListPositionIndex(BufferPointer). A test should drag the thumb in both directions and check that the top line is the entry at the thumb's value.